Several xUnit tests in the shop and leftover-pages test class carry prefixes such as J84_, J85_, J86_, J87_, J88_ and J89_ in their method names. These prefixes say nothing about what the tests check. They clutter test runner output, and they make the names inconsistent with tests that are named only for the behaviour they pin down. Three different tests even share the J86_ prefix. Please rename these tests so each name describes only the behaviour under test, with no numeric prefix, and leave what the tests do unchanged.

The test class in the PelneLor.Tests namespace has a group of [Fact] methods whose names start with a letter-and-number tag. Examples are J84_MemberAppliesForOpensRenewsAndEditsTheShop, J85_OwnerPublishesEditsCopiesAuctionsAndDeletesShopProducts, the three J86_ tests about shop orders and payments, J87_OwnerAnswersAndClearsTheShopGuestbook, J88_PickersHostTheirListsAndTheAjaxHelpersAnswerChildren and J89_LeftoverPagesRun. The text after the prefix already reads as a sentence about the behaviour. The prefix itself is opaque, and it isn't even unique, because J86 covers three separate tests.

I'm going to remove the prefix and keep the rest of each name exactly as it is. The method bodies, their setup (such as the Member helper and SiteClient), and the [Fact] attributes stay as they are. The only option I can see in the code itself is to keep the tags and make them unique, but that still leaves names that describe a tracking scheme rather than behaviour, so I'm stripping them.

I need to check that the new names don't clash with existing methods in the same class. Without the tag, the three former J86_ tests are distinct names: OwnerTakesPaymentsRefundsTakesBackInvoicesAndTransfersShopOrders, PaymentsAndPartialRefundsStayWithTheirOwnOrder and AShopProductCheckedOutThroughTheCartIsAnOrderOfTheShop. A plain name like LeftoverPagesRun might also exist elsewhere in the class, and that needs a look. Other test files probably use the same prefix style, so they may want the same treatment in this pass. Anything that filters tests by name, such as a CI filter expression or a script matching "J8", would also need updating. I'll search the project for those references.

No new test is needed. The behaviour is unchanged, and the existing tests simply keep running under clearer names. What I want to confirm is that the test runner still discovers the same number of facts and that they all still pass after the rename.